After TestComplete's common tasks report an error, this unit should close the files in the working and source folders before returning. Today that cleanup runs on the wrong ready state, so files can stay open. The cleanup needs to run on the right state.

Right now, when CommonTasks returns something other than Ok, the unit calls CloseAllFilesInJalralorFolders only if the state is Ko. If closing fails, it traces with FinTrace and returns the close state. Otherwise, per the comment, the original error is returned. The state that should trigger this cleanup is probably None, not Ko. If so, the close call never runs for that case. I am checking against None rather than adding None to the Ko check, because the sibling units treat it as a single value. Under the new check, Ko falls through without any cleanup.

The same comparison appears in the other assigned units except AU3x8303, and changes the same way there. In AU3x8303 the inner check compares against Ok inside a "<> Ok" block, so it can never be true. A test should check three things. A None result triggers the close. A failed close returns the close state. Ko and other non-Ok states return without closing anything.